The `Finalizer` class in the installer spells its version field `CurrentVerison`. The typo makes the code harder to read and search, and it sits right beside the correctly spelled "CurrentVersion" registry value. Please rename the field to its intended spelling. Installer behavior must not change.

The private readonly field `CurrentVerison` is set from the constructor's `Version v`. It is used in two places. One is building `InstallFolder` as "app-" plus `ToString(3)` under `RootAppDirectory`. The other is writing the "CurrentVersion" registry value alongside `RootAppFolder` and `InstallFolder`. The misspelling only matters to readers: it doesn't match the registry name it feeds, so a search for CurrentVersion misses the field. I'll rename it to `CurrentVersion` and update every reference. The registry value name is a string, so the rename doesn't touch it.

The field is private, so nothing outside the class can depend on the name. A companion copy of `Finalizer` carries the same typo and needs the same rename so the two stay consistent. The values written, the folder path, and the registry key names all stay the same. Any existing test on `InstallFolder` for a known version, such as "app-1.2.3", should keep passing unchanged.